The Game Bar app and widget version checks misjudge some versions, and the update buttons misbehave. A Game Bar app with a major version above 7 can be reported as out of date if its minor number is low. A widget such as 1.1.0 or 2.0.0 is treated as older than 1.0.15 because its build number is small. Pressing an update action while that update is already running can start a second update alongside the first. Versions should be compared in proper major, minor, build order, and a running update should never be started a second time.

Right now the version checks compare each field on its own instead of ordering versions. `IsGameBarAppVersionUpToDate` requires `Major >= 7` and then applies the minor/build rule no matter what the major is. So an 8.0.x app with a minor below `GameBarAppVer_Minor` fails even though it is newer. The registry shortcut in `GetInstalledGameBarAppVersion` ignores Major completely and looks only at minor and build. The widget checks are worse. "At least 1.0.15" is written as `Major >= 1 && Minor >= 0 && Build >= 15`, so 1.1.0 or 2.0.0 fails it, and "at least 1.0.1" fails for any version whose build is 0. The registry check for the widget near the 1.0.15 stability comment has the same flaw.

For the widget I want a real lexicographic comparison. `System.Version` already orders major, then minor, then build. I can build one from the PackageVersion's Major, Minor and Build and compare it to `new System.Version(1, 0, 15)` or `(1, 0, 1)`. Revision is left out, so it doesn't affect the result, which matches the current intent. Where the value is already a `System.Version` parsed from the registry, I compare it directly. This is cleaner than writing the nested conditions by hand for a fixed three-part threshold.

For the app check the threshold mixes a literal major of 7 with constants for minor and build. Writing it out explicitly reads better there: major above 7 passes, or major exactly 7 with minor above `GameBarAppVer_Minor`, or equal minor with build at least `GameBarAppVer_Build`. The comment above it says the registry shortcut and this method must stay in step. I'll update that comment to describe the new rule, and I'll let the registry shortcut also accept a major above 7 so that a newer cached value is trusted and not re-queried.

The thread handling is a separate bug. When the first branch isn't taken, the `else` calls `Interrupt()` and then `Start()` on the existing thread. The existing comment says that calling Start on a thread that is already running throws, control lands in the catch, and the catch starts a second thread next to the first. `Interrupt` doesn't stop a running thread anyway. My fix is to call `Start()` only when `ThreadState` is `Unstarted`, and otherwise do nothing so the running update finishes on its own. That fixes both `Thread_updatingGameBarApp` and `Thread_updatingGameBarWidget`. It also removes the comment that documented the double start. The first branch that starts the thread stays as it is.

Edge cases: a thread that has already stopped is neither Unstarted nor restartable, so it is skipped as well. Whether the first branch handles that by making a fresh thread still needs a check. PackageVersion fields are ushort, so they convert to the int constructor of `System.Version` without trouble. For the widget, 1.0.9 must still fall inside [1.0.1, 1.0.15) so that the SDK-installer check and the "throwing lookup returns true" behaviour in the comment keep working.

Tests should cover these cases. For the app check: 8.0.0 counts as up to date, 7.x with a minor below the threshold does not, and 6.x never does. For the widget: 1.1.0 and 2.0.0 count as at least 1.0.15, 1.0.9 lands in the middle range, and 1.0.0 is below 1.0.1. For the threads: triggering an update twice while the first is still running leaves exactly one update thread.